The OpenType subtable readers in Mivoza.Pdf.NetStandard use factory names that tell a reader nothing. A method that parses a ligature substitution subtable from a stream is called RegisterPage. Sibling parsers are called UpdateMemory, EnableBookmark or FreeProcess, even though they all do the same kind of work. Each static parse-from-stream entry point should carry one name that says it reads a structure from a stream. Call sites then read honestly and stay consistent across the font-table code.

Today `AssemblyDictionary.RegisterPage(Stream)` saves the stream position as the subtable start. It reads the format, the coverage offset and the ligature set offsets. If the coverage offset is non-zero, it seeks and calls `EmulatorStack.RegisterPage`. For each set and each ligature it seeks to the start plus the set offset plus the ligature offset and calls `TextFileInvoker.RegisterPage`. None of this registers a page. It is a pure parse. The same pattern appears under `UpdateMemory`, `EnableBookmark` and `FreeProcess` in the other readers. The names are misleading, and they differ from one another for no reason.

I want every one of these static factories renamed to `Read`. That matches the existing helpers `OtfTable.ReadUInt16Array` and the "read" wording the doc comments already use. I'm keeping the signature exactly as it is: internal static, taking a `Stream`, returning the parsed object. That way the change is purely a rename, with no behaviour change. Seek arithmetic, the zero-offset guards and the loop bounds stay untouched.

Since `EmulatorStack`, `TextFileInvoker`, `NetworkManager`, `TextFileCollection` and the others are renamed too, every caller must switch at once, or the build breaks. That includes the `global::`-qualified calls in the positioning readers. I'll search the whole project for remaining `RegisterPage`, `UpdateMemory`, `EnableBookmark` and `FreeProcess` uses. I also need to check whether any of these names are still needed for unrelated non-parsing methods before deleting them.

A compile plus the existing font-parsing tests should confirm nothing moved. A useful test pins down that parsing a ligature subtable produces the same coverage and ligature arrays as before.